The sound tests do not match how the game actually behaves. The background-music test calls BGControl methods directly and expects a clip order and a balloon layer that the real game does not use. I want the music test to follow what a player does: the menu plays "Main Sound", starting level 1 switches to "BG1", and pausing and going back to level select returns to "Main Sound". The chain-audio test should use a balloon on the same layer the cannon's balloons really use.

The current music test stops the sound, calls ChangeTexure(0) and expects "BG1", then sets GameInfo.gameState to ready and calls ChangeTexure(2) expecting "Main Sound". That only checks the method against a scene fixture whose _bgAudio list is ordered Main Sound then BG1, and that order is being swapped to BG1 then Main Sound to match the game. A test tied to indexes and a hand-set game state proves little. I'd rather test the flow a player sees. On the menu, music should already be playing "Main Sound". After StartLevel1 it should be "BG1". After tapping Pause and then GoToLevel it should be back on "Main Sound". I fetch the AudioSource from "BG" again after starting the level, in case the reference changes, and I check both isPlaying and clip.name at each step so a silent source with the right clip can't pass.

The fixture's cannon balloons are moving from a shared layer 22 to layer 8 + i, each on its own layer. The chain-audio test builds its balloon with Thing("Balloon", "potan", 22), so it needs layer 8 to match a real fired balloon. It still expects one play of effect8 or effect9 and no engine errors. The launcher, puzzle and mover tests change to layer 8 for the same reason.